When the database is offline, calling DoSpecialQueries for a tracked table still adds a table to dsData, even though the server provides no constraint list. Offline, the call should leave dsData's table count unchanged. That keeps the offline dataset clean and predictable for the rest of the data layer.

In the branch where ConstraintTable_TG1 is Nothing and ConstraintTable_TG2 is not, the code checks whether dsData.Tables contains ConstraintTable_TG2.TableName. If it does not, it adds a copy. Offline, TG2 is probably an empty DataTable with no name rather than Nothing, because nothing came back from INFORMATION_SCHEMA. So this branch still fires and an unnamed table lands in dsData. I'll add a guard that ConstraintTable_TG2.TableName is not empty, using AndAlso so it short-circuits after the Nothing check. I'm not changing how the tables are built upstream, because the empty name is a cheap, local signal that no real list arrived. I still need to check whether the earlier branch, where both tables exist, has the same risk.

The test should record the dsData table count, run DoSpecialQueries offline for ArticleTrackingNumber, and assert the count is unchanged. It should then add a real ConstraintList and confirm that the valid relation is created and the one pointing at a missing column is skipped.